Objects driven by KinematicallyInfluencedPositionComponent drift much further than the kinematic formula predicts. Each frame the whole displacement since Awake is added to the position again, so motion compounds. Position should follow initial position plus velocity·t plus ½·acceleration·t² exactly.

Right now Update computes shift as ResultedInitialVelocity times cumulatedTime plus half of acceleration times cumulatedTime squared. That is the total displacement since Awake. It then adds shift plus positionShift to Transform.position every frame. Because the value is cumulative but gets applied again each frame, the object effectively integrates the displacement. It runs away far faster than the formula intends, and the rate depends on the frame rate. positionShift, being constant, also gets added once per frame instead of once.

I'll keep the formula and the += style, so whatever else moves the transform still composes. I'll store the offset applied last frame in a new field, apply only the difference between this frame's offset and that one, then save the new offset. I could instead cache the start position and assign it each frame. That would overwrite other influences on the position, so I'm not doing that.

One edge case: on the first update, the full positionShift is applied once, with nothing before it. A test should check that after several frames of known deltaTime the position equals the start plus the formula, whatever the frame split.